The gift-package test helper in GiftTests can report success too early. If an earlier push already left an asset with the same number of items, its wait condition passes before the new SC_GIFT_PACKAGE push is handled. Tests then check stale data and give false results. The helper should wait until the newly pushed package has actually been applied.

Right now the helper builds an SCGiftPackgeAsset from arrItems, pushes it through m_kRun.Server.Push, and runs until Gifts.GetGiftAsset() is non-null and its giftItems.Count equals arrItems.Length. The problem is that a count match does not prove the new message arrived. A test that pushes two packages of the same length, for example with different bought counts or offered flags, sees the old asset satisfy the predicate at once. Any assertions that follow then read stale state.

I'll capture the current asset reference before the push and wait until GetGiftAsset() returns a different reference. This assumes the client replaces the asset object on each SC_GIFT_PACKAGE instead of mutating it in place, which I should confirm in the Gifts handler. The null case is covered: if there was no previous asset, any assigned asset differs from null. Comparing contents instead would still be fooled by identical payloads. A good test pushes two equal-length packages in a row and checks that the second one's values are what end up observed.